When the graphic is an Image whose sprite is packed in an atlas, the reported resolution comes from the whole atlas texture, so the aspect ratio is wrong. The resolution should reflect the sprite's own pixel size so packed sprites keep their proportions.

Today the utility gets the texture from either an Image's sprite or a RawImage. After that, it always sets resolution to the texture's width and height. For an Image, the texture is image.sprite.texture, which is the whole atlas when the sprite is packed. So any caller that reads the aspect ratio from resolution gets the atlas proportions, not the sprite's. My plan is to set resolution in the Image branch from image.sprite.rect.size, rounded to ints with Vector2Int.RoundToInt because the rect is float. The shared assignment at the end then runs only when the graphic is not an Image. That way the RawImage path and any other path keep their current behaviour.

The rect.size of a sprite that is not packed should probably match its texture, so those cases shouldn't change. The rect may hold fractional sizes, which is why I round. A test should use a sprite taken from a sub-rect of a larger texture and check that resolution equals the sprite's rect size, not the texture size. It should also check that a RawImage still reports its texture's size.